Test rigs and fixtures across the suite each pick a "free" loopback port by opening a listener on port 0 and closing it right away. When suites run in parallel, two rigs can be handed the same port and collide. Port allocation should be shared, so concurrently started rigs never get the same port.

Right now ScanRig.FreeUrl opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, stops the listener, and builds a loopback URL from that port. CicoServiceFixture, both SiteFixture classes, CicoRig and EmailRig copy the same probe inline. Once the probe stops, the port goes back to the OS, so another rig probing at nearly the same moment can get the same number before either binds. Each copy acts alone, so nothing tracks which ports are already handed out.

I am moving the probe into one shared FreePorts.Next() and having every rig call it. That puts the allocation, and any bookkeeping against repeats, in one place instead of patching each copy. FreeUrl becomes a one-liner, and the System.Net.Sockets imports that no longer serve anything come out. Files that still use sockets elsewhere, such as EmailRig's own Smtp listener, keep the usings they need. A test should ask FreePorts.Next() for many ports from several threads and check they are all distinct and bindable.